Clicking a friend or mail notice in the left message area, or pushing a new left message, silently does nothing when the social, mail or left-message-icon controller is not yet registered. These actions should always open the window or show the icon, whether or not it was opened earlier.

Right now OnFriendMessage, OnMailMessage and PushMessage each ask UIControllerManager.GetUIController for a controller by its string name. When it returns null, they skip the call. The group's messages are still cleared, so in the friend and mail cases the notice disappears while no window opens. In PushMessage the message is simply dropped. The cause is that these paths only look up a controller. They never create one, so they depend on something else having registered it first.

UIControllerProvider already has getters such as GetSocialController. Those look up the controller by name and, if it is missing, remove any stale entry, construct a new one and register it. I will add GetLeftMessageIconController in the same pattern and route all three call sites through the provider, which also drops the duplicated name strings. Copying the create-if-missing logic into each site would be the alternative, and it is worse.

A test should check that, starting with no registered controllers, each path creates exactly one controller and calls ShowSocialView(true), SetVisible(true) or AddMessage on it. Calling a path twice must not register a duplicate.